The data grid on this form (dataGridView1, with ModuleString and the Index columns) should size every column to fit all of its cells. On some runtimes, probably Mono, the columns probably do not size to their content, so values are cut off or hard to read. Columns should fit their content on every runtime the tool and its tests run on.

In InitializeComponent, dataGridView1.AutoSizeColumnsMode is set to AllCells before Columns.AddRange adds ModuleString through Index4. My guess is that the runtime applies the grid-wide mode only to the columns that exist when it is set. Under Mono, which the test rig clearly targets, the columns added afterwards then probably never pick up AllCells. Setting the mode after AddRange makes it apply to a grid that already has all its columns. I could instead give each column its own AutoSizeMode, or call AutoResizeColumns after loading rows. Both spread the fix over many places, while moving the one assignment keeps a single setting. It is still worth checking whether any column sets its own AutoSizeMode that would override this.

The designer may write the property back in its old spot the next time the form is saved, so this needs watching. A test should build the form and check that the grid reports AllCells. Ideally it also adds a row with a long value and checks that the column widens to fit it.